Derived tabular viewers cannot change the data context their cells get. Today it is fixed to the cell's index and the viewer, with no way to override it. Subclasses need to supply their own cell data context so their cells can bind to richer data.

Right now the viewer implements ITabularCellContentProvider.GetCellDataContext explicitly, and it always returns a new TabularCellData built from a TableIndex of the row and column plus this viewer. Because it is an explicit interface implementation, a derived class cannot override it. It could only re-implement the interface, which is fragile. GetCellValue beside it is already a protected virtual hook, so I'll follow that pattern.

I'll add a protected virtual GetCellDataContext(row, column) returning TabularCellData, with the current body as its default. The explicit interface member then just forwards to it. The default behaviour stays the same for existing viewers.

Returning TabularCellData rather than IProvideTabularCellDataKey keeps overrides close to the base data type. The cost is that an override can't hand back an unrelated key provider. I'll check that nothing else already declares a member with this name in derived classes.

A test should confirm two things. The base still yields TabularCellData with the right TableIndex and owner. A subclass override should be what the interface call returns.